When a cached asset bundle is prioritised while background loading is running, it can be picked up from the queue again after it has already loaded. It then gets loaded a second time and recorded twice as loaded. Each bundle should load exactly once, and unloading afterwards should still work cleanly.

The coroutine that drains m_Queue takes the head entry, downloads it if it is not beCached, loads it with LoadFromFileAsync, assigns ab.assetBundle and appends it to m_Loaded unconditionally. Prioritising a bundle probably puts it into the queue even when it is already waiting there or has already been handled. The loop then reaches the same AssetBundleBase again after it has finished, loads the file a second time and adds a duplicate to m_Loaded. A failed load also lands in m_Loaded, because request.assetBundle is assigned without any check.

Rather than making Priority deduplicate the queue, I am guarding inside the loop. I skip any entry whose isDone is already true, and I add to m_Loaded only when isDone holds after assignment, which probably means a non-null bundle. The test should wait until B is cached but not done, call AssetBundleManager.Priority on it, and then wait for the download UI and auto-movement to finish. It should check that B is done, that the cached file size is unchanged and that C is still not done. It should then send Unload and expect a clean quit with makePauseUnity called.